Two problems on the game-over menu. First, pressing Back to leave it opens the start menu, but the same held press is read again on the next frame, so the player drops straight through to the title screen, or further, without ever seeing the start menu. Second, choosing New Game builds a fresh deck, but after the player draws a card, goes to the start menu and resumes, the deck is rebuilt again and the drawn card is lost. One Back press should move back exactly one screen, and a new game should continue normally after a resume.

Right now the game-over menu handles Back by clearing DrawGameOverMenu, setting DrawStartMenu and playing a click, and that is all it does. The start menu reacts to Back or B as soon as either reads Pressed. A human press lasts several frames, so the start menu sees the same Back and returns to the title screen. The start menu already guards the title screen this way by setting backDown when it exits, but nothing protects the start menu itself. The second problem comes from GameOver. The King branch sets it, and New Game (gameOverMenuSelected == 1) rebuilds the 52 cards with PopulateDeck but leaves it set. The start menu reads GameOver to decide whether to rebuild the deck when play resumes, so a deck that was already fresh gets rebuilt after the first resume.

For the Back problem I'll reuse backDown and not add another flag. The game-over menu sets it when it handles Back. The start menu then accepts Back only when backDown is false, and clears backDown in an else branch once Back reads Released. B stays unguarded because the game-over menu never reads B, so no B press can carry over. The start menu still sets backDown when it leaves, so the title screen keeps its own protection. Because the release check sits in the else branch, it can't clear the flag on the same frame the start menu sets it.

For New Game, the fix is to clear GameOver right after PopulateDeck. The other choice, the "else" path back to the start menu, must still leave GameOver set, because the start menu needs it to show "Start Game", to hide "New Game" and to rebuild on resume. I'll reword the comments at both places so they say exactly when GameOver stays set.

The existing New Game test already checks for 52 cards and 13 ranks. I'll extend it: after a new game, draw one card, go to the start menu, press A to resume, and assert 51 cards remain. It would also be good to add a test where Back is held across frames from the game-over menu and the start menu stays open.